Several gameplay rules misbehave. Holding an arrow key on desktop ignores the key's direction and speed. With a German-style locale, the played time in an uploaded score is written with a comma, so the leaderboard cannot read it back. Pausing quickly after resuming still lets the delayed resume fire and unpause the game. An exploded missile cannot be launched again visibly. After winning, hitting a planet still counts as a death and banks the run's coins a second time. I want each of these behaving correctly, with tests that hold them in place.

Desktop keyboard movement in PlayerMovement reads the Horizontal and Vertical axes only to decide whether a key is held. When one is, it assigns rb.velocity from nextVelocity, which is never built from those axes. So the player's velocity has nothing to do with which key is pressed. I want a held key to set the velocity to the axes times desktopSpeed. The scene fixture currently gives desktop, iOS and Android the same 0.05. I'll give desktopSpeed its own value of 3, so a test that expects exactly (desktopSpeed, 0) after a short RightArrow press really checks the desktop path.

The score upload in GameManager formats playedTime with "F3" under the current culture. Under de-DE that produces a comma, and on the leaderboard side HallOfFame calls float.Parse, which would choke on it or misread it. I'll format with the invariant culture and parse with invariant float styles through TryParse. That way a bad row leaves a zero instead of throwing. HallOfFame's loops should also stop at a whole multiple of four fields, so trailing data can't overrun the arrays. CheckPlayer probably belongs outside the branch so it always runs. In the death test I'll switch CurrentCulture to de-DE before dying. Then I'll match the whole stored row against a pattern that requires a dot and exactly three decimals, not just the prefix. The menu leaderboard test gets the same culture switch and a seeded fractional time.

Pause and resume are the trickiest part. ResumeGame schedules _ResumeGame. If the player pauses again before that fires, the pending invoke re-enables the player and camera. SetPause should cancel the pending _ResumeGame. The test will pause, resume, pause, wait a second, and assert that neither Tom nor the camera is enabled. It will also check that no banner is reported shown in that window. While I'm in _ResumeGame, I'll keep it from creating the Android banner in the Tutorial scene. I'll extend the same test with a no-ads purchase followed by a pause, expecting banner 3 to be reported hidden. Whether that already holds, or needs work elsewhere, still needs a look.

A missile that has exploded and been hidden stays hidden when SetLaunch runs. SetLaunch currently resets its state and re-enables the collider and the component, but never activates the game object. I'll have it activate the game object and the missile visual and deactivate the explosion. The test calls SetLaunch after the pop-corn explosion sequence and checks all three flags.

On a win, DeathPlanet and DeathSatellite guard only on LOSE, so a later hit can run the death path and bank coins again. I'll extend both guards to WIN. SetWin must also set the state to WIN itself, or the guard has nothing to see. The win test will press Escape, hit a planet, wait, and assert that the state is still WIN and totalCoins is still 10. Escape is included so that pausing from the win screen can't quietly change the state first.